Granting an enhancer reward that needs no card choice from the player, such as the "Enhancer_Shard" enhancer, should mark that reward as claimed. It spends its one use when granted, so it should not stay open for the player to collect again. Add a test that guards this.

The test file already runs reward scenarios against a booted run, such as checking blessings on a saved relic. It has no case for an enhancer reward whose enhancer applies without a card choice. For that kind of reward, the single use happens at grant time. Claimed should therefore be true as soon as GrantReward returns. If it is false, the reward screen could probably offer the enhancer a second time. I am not sure the production path already sets Claimed here, so I still need to check how EnhancerRewardData handles the no-choice case.

I write the test the same way as its neighbours. It calls BootRun, adds a RelicManager on a fresh GameObject because granting likely looks one up, and waits one frame with Frames(1). It then builds a RewardState from an EnhancerRewardData whose _enhancerData is set to an EnhancerData named "Enhancer_Shard". It calls GrantReward with Save, the Battle source, the ScreenManager, and nulls for the other collaborators. The test asserts only that the reward is claimed, without checking any side effects on the deck.